The local that holds the right-hand limit for the "Open or create a file" message is called `xx`. That name says nothing about its role, so the width calculation is hard to read. It should get a descriptive name, and the layout behaviour must stay exactly the same.

Right now `xx` starts as the connected button's `myX`. When `APP.isMAC || APP.isWin` is true, it is replaced with the tips button's `myX`. It is then used only to compute the message width as `xx - _myFsNewDirBut.myRight`, which is passed to `setTouchBehaviorMsg`. The comment above it already explains that this value is the x where the message ends, so `msgEnd_X` is a good name: it matches that comment and reads naturally next to `myRight` in the subtraction. Other vague temporaries are getting the same kind of rename elsewhere, for example `xx1`/`xx2` becoming `ctl1`/`ctl2`, so this fits in.

This is a rename only. The platform condition, the two button sources, and the placement after the header adds all stay the same. The ordering matters, because the call reads `_myFsNewDirBut`. The variable is local and used in just these few places, so nothing outside this block needs changing. No new test is needed. The existing layout should give the same message width on each platform, for example 500 when the tips button is at 900 and New Dir ends at 400.